Replaying a stage on the play screen keeps the old UI, and the new run starts broken. The score does not restart from zero. The furthest-distance tracking still holds the previous run's value, so score does not build up again with depth. Items the new submarine picks up are not counted, because nothing handles them anymore. Separately, the result flow can show the high-score screen for a run that only ties the stored best. The result screen itself asks for a strictly better score or depth. Both screens should agree on what counts as a new record.

Right now `setStage` builds the UI only when `canvasUI` is null. Every replay reuses the counters and swaps in a new stage. The pick-up handler is attached to `stage.getPlayer().eventGetItem` as an inline lambda, but only inside `buildUI`. A replayed stage's player therefore has no handler. `score` keeps whatever value it had, and `maxdist` keeps the last run's furthest point. My reading is that score grows from distance past `maxdist`, so a stale value probably stops the score from growing until the sub passes the old depth.

On every `setStage` call I reset `maxdist` to 0, and when the UI already exists I set `score` to 0 without animation or sound. To reattach the pick-up handler, I keep the lambda in a field, `getItem`, when `buildUI` first subscribes it, and subscribe that same delegate to the new player. Rebuilding the UI would duplicate the canvas. Copying the switch would mean two versions of the item logic to keep in step. The old player's subscription should go away with the old stage.

For the records, `finishResultAd` runs after the records are saved. It compares the stored best with `==`, so a run that only ties the best still takes the high-score path. `showResult` uses `<` against the old values, before saving. I store that result in `newRecord` and branch on it later, so both paths use the same test and cannot drift apart.

A test should call `setStage` again on the play screen and let the sub dive. It should check that `dist` is above 0 and that the score is exactly ten times the distance, which proves the score really restarted. It should then create an item at the sub and check that `Profile` counts it.